The PF attendance register screen has no automated coverage. Nothing checks that it fills a month correctly from salaries and daily attendance, that a saved register reads back and can be deleted, or that printing and exporting to Excel work. Switching from a month with data to a month without salaries should show a "no data" message and clear the sheet, not leave the earlier month on screen. I want tests for each of these paths, so that regressions in this payroll report, which feeds PF filings, are caught before release.

The register form, `frmPFAttendRegister`, opens from `PFAttendanceRegisterToolStripMenuItem` on the main form. It works from several tables: the deductor's financial year settings, the salary structure that marks which head is the PF wage, the monthly salaries, and `Daily Attendance Register`. Its compute button fills `sprPFAttendRegister_Sheet1`. Save writes the sheet to `EmpPFAttendanceDetails`, and delete clears it. Print and export go through their own dialogs. None of this has tests today, so I am building a fixture that makes every column I check predictable.

The fixture sets a year range starting in April, a salary structure with `Wages` flagged PF-applicable, and an April salary for employee 1 of 10000 with 1200 PF. I then set 26 working days and PT of 200, and record a single present mark on 2 April. Opening the form should default `cboMonth` to APR, with the date range 01/04 to 30/04 of the year. I assert that first, so a wrong fixture fails there and not deep inside a column check. After computing, I expect Asha's name, then "A", "P", "A" for 1 to 3 April (so unmarked days count as absent), 26 in the working-days column, and 10000.00 and 1200.00 in the PF wage and PF columns. Ravi has no April salary, so his row must be empty. The column indices 8 to 10, 39, 44 and 50 are probably fragile, but they are exactly what a layout regression would break.

Delete asks for confirmation, and the existing `Answering` helper closes every message box. On an OK/Cancel box, closing counts as Cancel, so delete would never run. I am adding a second helper that clicks the OK button when the box has one and closes the box otherwise. Changing `Answering` itself would silently turn every current test's confirmations into acceptances. With OK answered, I check the success message, that `EmpPFAttendanceDetails` is empty, and that the sheet is cleared. Before delete, the save step should persist Day2 = "P" and EmpPT = 200 for APR, branch ALL and the year. The status label should then read "Filled from saved data", showing the form reloads from what it just stored.

For printing there is no printer in the test environment, so the pages probably go to an HTML file in the temp folder, and I assert on that. The print settings dialog is answered by pressing `btnOK` through the dialog callback of `Answering`. Export is awkward because the save dialog is generic. I walk its whole control tree, find the editable combo box, put the target path in it, and press its `AcceptButton`. Then I check the success message and read the .xls back with NPOI's HSSF workbook, searching every cell for Asha's name rather than relying on a fixed position.

The month-switch case is the behaviour I most want pinned down. After computing April, I set the month to MAY and compute again. The only message must be "No Data found for selected Criteria", and the first row must be blank. If the form keeps the earlier grid or reports success, this test catches it. That may need a change in the form's compute path, which I still need to look at.

Each test closes the form at the end so later tests start from a fresh instance. The export test also deletes its file before and after, and the print test deletes the old HTML file first, so a leftover from an earlier run cannot hide a failure.